The video info class no longer builds against the current configuration interface and the shooting-parameter helpers. Reading a profile from configuration fails to compile because the configuration manager's lookup with a default value no longer hands back a typed value. Comparing two video infos fails because framerate, resolution and format can no longer be turned into comparable integers the old way. I want the class to compile again, load its settings from the same keys with the same defaults, and order video infos exactly as before, so nothing that depends on either behaviour changes.

The loading method reads Profil, FriendlyName, Format, Bitrate and Resolution from keys under aConfigElementPrefix + ".VideoInfo." through ConfigurationManager.Instance.GetValue, passing a default each time. Format and Resolution already cast the result to their enum types, but Profil, FriendlyName and Bitrate take the result directly, as if GetValue were generic over the default's type. The accessor elsewhere in the codebase treats the result of GetValue(name, default) as something to test with "is T", so this overload now evidently returns object. That is why those three assignments fail. Casting to string and to int there is the smallest fix and matches what Format and Resolution already do. I am not wrapping every read in a generic accessor; this class goes straight to the manager, and I don't want to change that here.

The comparison method turns framerate, resolution and format into integers and compares them in that order, returning 1 or -1 on the first difference. Right now it calls ToComparableInteger as an extension on each value. Those calls no longer resolve, probably because the helpers are now plain static methods on ShootingFramerate, ShootingResolution and ShootingFormat and not extensions. So I call them in static form with the same arguments. That gives the same integers, so the ordering stays the same.

There are edge cases in the casts. A direct (string) cast gives null if the stored value is null, and it throws if the stored value is some other type. An (int) unbox throws unless the boxed value really is an int. With the defaults, "" and (Int32)(-1), the missing-key path is fine. But I still need to check what type the configuration store puts in for an existing Bitrate entry, for example whether it could come back as a long or a string. If it could, I would need a conversion rather than an unbox.

Tests should load a profile from a configuration where the keys are set and one where they are missing. They should check that the defaults come back as "" and -1. For comparison, two infos that differ only in framerate, then only in resolution, then only in format, should keep the same sign of result they had before.